The multiline combo box column in the grid cannot resolve ValueMember and DisplayMember on data sources whose items expose properties through component descriptors rather than plain CLR properties, such as DataRowView rows from a DataTable. Lookups fail on these items. The column should resolve members the same way standard WinForms data binding does, so that such sources bind correctly.

Right now the value-to-text lookup and the text-to-value lookup both call itemType.GetProperty(name) on each item, then GetValue(item, null). That only finds real reflected properties. Items like DataRowView expose their columns as PropertyDescriptors from ICustomTypeDescriptor, so GetProperty returns null and the GetValue call throws. I'll switch to TypeDescriptor.GetProperties(item)[name].GetValue(item). This goes per instance, so custom descriptors and type providers are honoured, and ordinary classes still resolve as before. I'm not caching one descriptor per type, because the code already fetches per item, and instance descriptors can differ by item. The now-unused itemType local can stay for the moment.

Other behaviour stays as it is. A missing member now gives a null descriptor instead of a null PropertyInfo, so it still throws. Only string display values can match in the reverse lookup. The first matching item wins. The same pattern lives in the sibling Pelvira.Architecture classes, so those need the same edit. Tests should bind a DataTable and check both directions, and a list of POCOs should be checked to confirm it still works.